The catalog import job misbehaves in two ways. When a queued job is rebuilt from its stored arguments, the IsModelsAvailable setting is dropped and always comes back as true, whatever the user chose. And when the source is a plain file rather than a zip, the import deletes the folder holding that file once it finishes. Rebuilt jobs should keep the stored setting, falling back to true only when none is stored. Non-zip imports must leave the user's folder alone.

The constructor that takes the arguments dictionary reads sourceFile, sourceInZip and overwriteDuplicates, then calls Initialize without isModelsAvailable, so a rebuilt job always gets the default of true. I want to read an "IsModelsAvailable" entry the same way overwriteDuplicates is read. I won't throw when it is missing or not a bool, though: jobs stored before this setting existed have no such key and must still load. For those, and for values that don't parse, I fall back to true. That matches what they got before. I should still check that the code writing these arguments stores the value under exactly that key name.

In the import method, tempDirectory does two jobs. It is the folder DoImport reads from, and, per the comment, the folder the finally block deletes. On the zip path that is correct, because DoExtractArchive fills it with a scratch folder. On the non-zip path the code assigns the source file's own directory to it, so cleanup removes the user's folder. I'll add a separate importDirectory and pass that to DoImport. On the zip path it equals the extracted tempDirectory. On the non-zip path it is the source directory, while tempDirectory stays null so nothing is deleted. Keeping one variable and guarding the delete with a check on _sourceInZip would also work, but it leaves the two meanings tangled together.

Tests should cover three rebuilds: IsModelsAvailable "false" gives false, a missing key gives true, and an unparseable value gives true. They should also check that a non-zip import leaves its source directory and files in place, and that a zip import still removes its extracted temp folder.